The class that drives the web installer posts ASP.NET-style forms in two ways. One is a plain postback, the other a multipart upload with files. Both copy the same logic line for line. Each fetches the page, scrapes the hidden inputs, decodes their values, lays the caller's fields over them and marks the pressed button. Because it lives in two places, any fix to how hidden fields are read has to be made twice and could drift between the two. I want that shared logic kept in one place. What each method sends, and when, should not change.

Right now `Postback` and `Upload` each call `Get` on the path and run the same regex over the page for hidden inputs with a name, an id and a value. Each HTML-decodes the values into a dictionary, copies the caller's `fields` over them and sets the `button` key to "x". After that they part ways. `Postback` wraps the dictionary in `FormUrlEncodedContent`. `Upload` adds each entry as `StringContent` in a `MultipartFormDataContent` and then appends the files as `ByteArrayContent`. The only real difference is how the body is encoded, so the scraping and merging should be one private async helper that takes path, button, fields and client and returns the dictionary.

I could instead have `Postback` call `Upload` with no files. That would change the wire format from url-encoded to multipart for every postback, which is a change in behaviour I don't want. Keeping both encodings and sharing only the dictionary building is the smallest change. The helper takes the client that the caller has already resolved, because `client ??= http` stays in the public methods. The order of operations holds: the GET happens before the POST, and caller fields still override scraped hidden fields, with the button set last.

Nothing else should need to change, since the public signatures stay the same. Callers that pass their own `HttpClient` still get it for both the GET and the POST. A test should check that a postback against a page with encoded hidden values sends the decoded values and that the caller's fields win. It should also check that `Upload` sends the same fields plus the file parts, and that both requests go through the supplied client.